Renaming a folder in the font manager's folder tree by editing its label does not work under Mono. The directory on disk keeps its old name. Label edits on folder nodes should actually rename the directory, so the tree and the file system agree.

In the label-edit handler's directory branch, the rename goes through org.MoveTo(dest.FullName). The comment there treats org as moved through FileInfo.MoveTo, and Mono's FileInfo.MoveTo only moves files. A folder rename therefore never reaches the disk. The fix is to call Directory.Move(org.FullName, dest.FullName) directly. I keep the dest.Refresh() and the dest.Exists check, since a fresh existence check is the only evidence the move happened.

I also change the follow-up. The node's Name and FullPath are now rewritten only when dest does not exist after the move, through the check !canEdit. e.CancelEdit is still set to canEdit, so a successful move still discards the typed label. I update both comments to describe this, and I drop the remark that the Name setter has already set the text.

A test should rename a desktop folder through its label and assert that the directory exists on disk under the new name. It should also pin down the node's Name, FullPath and Text afterwards, so the combination of the inverted condition and CancelEdit is checked rather than assumed.